The Masters import test for destinations is unreliable. It downloads the Excel template, fills in rows, and posts the workbook twice: once to check that a duplicate row is reported, and once after deleting that row to check that analysis and import succeed. The test can break on how it reads the downloaded template and how it re-saves the edited workbook, rather than on import behaviour. It should pass reliably and fail only when duplicate detection or the import itself is actually wrong.

Right now the test builds the `XLWorkbook` straight from `template.Content.ReadAsStreamAsync()`. That stream comes from the test server's response, and it is probably not seekable, while ClosedXML reads a zip package and likely needs to seek. Later the test saves the book into one `MemoryStream`, and for the second analysis it calls `SetLength(0)` and saves into the same stream again. Whether ClosedXML's `SaveAs` handles a stream reused like that, with its position and any state from the first save, is not something I want the test to depend on.

To fix the reading side, I will take the whole response with `ReadAsByteArrayAsync` and wrap it in a fresh `MemoryStream`. That stream is seekable and has a known length. For the writing side, I will use a small local function, `Bytes()`, that saves the current state of `book` into a new `MemoryStream` on every call and returns `ToArray()`. Each `Analyze` call then gets a complete snapshot, and nothing is reset or reused. That is simpler and less fragile than adding careful `Position` resets around the shared stream. The throwaway streams are never disposed, which is harmless for in-memory buffers in a test.

The assertions stay as they are. With row 4 present, the first analysis must contain "Duplicate row in Excel". After `sheet.Row(4).Delete()`, the second must report "Analysis complete. 2 record(s) are ready to import.". The import must report "Imported 2 Destinations record(s).", and the stored description for the second name must be "Second". No production code needs to change.